The Schedules file that defines the base class for a vessel type and schedule/acquisition situation pulls in namespaces it no longer uses. Examples are database, business-object, ScanCycle, Samples and MachineDeps imports. This clutter hides the file's real dependencies and adds coupling between layers. Remove the dead imports so that only the namespaces the file actually needs remain.

The file opens with a long block of using directives. Besides System, SystemNamespaceExtensions, Devices.Optics, Domain.Acquisition and Domain.VesselWares, it imports Models.Application, Devices.ScanCycle, Domain.Samples, the Implementation.Db, BusinessObjects and BuSql namespaces, and MachineDeps. The class summary says it represents a vessel type and a schedule/acquisition situation. So the persistence and machine-dependency imports are probably leftovers. They also make this domain class look as if it depends on the data layer, which muddies any effort to separate those layers. The same cleanup is needed in sibling schedule files and several other files across the solution.

I am only deleting using directives and not changing any code. The risk is that a type, or an extension method brought in by a namespace, is still used somewhere. The compiler catches a missing type, but the extension-method case deserves a careful look. The real test is that the whole solution builds with no new errors and that existing behaviour is unchanged.